Under a comma-decimal culture such as German, break points and losses do not survive a save and reload. The army list and result values are written and parsed in the local number format, while some reads expect a dot. A file that fails to load part way still opens the event, and closing it saves the partial data over the whole file. Typing just "." as an army break point crashes the form. Once every round is removed, standings and the draw crash. Event files should read the same everywhere, these cases should be reported or ignored, and tests should cover them.

Today the army constructor reads armyBreak with Convert.ToDouble in the current culture, and Army.toXML writes breakPoint.ToString() in that same culture. Result.toXML writes losses, guardlosses and inflicted with plain ToString(), but reads them back through the float cast on XElement, which uses the XML invariant format. Under de-DE, 3.5 is written as "3,5", and the cast cannot read that. The army list file stores "14.50", which Convert.ToDouble under de-DE does not read as 14.5. I will make every one of these reads and writes use CultureInfo.InvariantCulture. I will not switch the reads to the current culture, because the shipped army list already uses dots and files need to move between machines. The stale comment in the Result constructor that warns about this also needs correcting.

runEvent catches a load failure, shows "Event file not accessible", and then opens the form anyway with whatever part had loaded. Closing that form saves, so the good file is lost. Returning from the catch keeps the file as it is. Errors from creating a new file can stay report-only. In loadFromXML, int.Parse on highCompId, currentRound and idofbye throws when runEvent created the file but it was never saved. Such a file is really a new event, so I will read those attributes as nullable ints and fall back to 0. It should not count as a broken file.

In the armies form, selectArmyButton_Click only checks that the text is not empty. The key filter lets a lone "." through, and a paste lets anything through, so Convert.ToDouble can throw. I will parse with double.TryParse using invariant culture and reuse the existing "Army Break Point" message when the parse fails. The parsed value then becomes the break point, so the text is not read twice.

Removing the round on display clears the grid, but currentRound still points at the removed round. After the last round is gone, showStandings and CreateADraw index roundList[currentRound] on an empty list. I will step currentRound back when the displayed round is removed, and make both methods return early when roundList is empty. The CSV-of-the-draw menu item probably needs the same check, but I still need to look at what its handler does.

For tests, the load test should delete comId="2" from the saved file. It should then check that runEvent shows exactly "Event file not accessible" and leaves the file byte for byte as it was. A new test should switch the thread culture to de-DE inside try/finally, check that the empire break point from a fresh manager is 14.5, save and reload an event with losses of 3.5 and a 14.5 break point, and check both values. The armies test should raise OnKeyPress with a letter and check that it is handled. It should then press select with "." and expect a second "Army Break Point" dialog before "16" succeeds.

The round-removal test should remove the final round, check that the count reaches 0, and then open standings, the draw and the CSV menu. No extra dialog titles should appear. I will capture the first round's game count before that last removal, since the round no longer exists afterwards. The results-grid test should also commit row 1 before its competitors are set and close the "Insufficient competitors" message that appears, which fixes that guard's place in the dialog sequence.